When saving in this form, an exception during any of the database writes leaves the shared connection open. The next save or load then fails because the connection is already open. The connection should always be closed after a save attempt, even when one fails.

btnEnregistrer_Click opens the shared connection, loops over the TextBoxes in flowLayoutPanel1, builds a query for each and runs command.ExecuteNonQuery. Only after the loop does it call connection.Close. If any command throws, for example from a constraint violation or a dropped link, Close is never reached. The connection stays open, and the next Open on it will probably throw because it is already open. I put the code between Open and Close in a try, with Close in a finally.

I considered a using block, but connection is a field reused by other handlers such as Charger, so disposing it here is wrong. I am not adding a catch. The exception still propagates and the success MessageBox is skipped, so the user is not told the save worked when it didn't. A test should force one ExecuteNonQuery to fail. It should then check that connection.State is Closed afterward and that a second save can open it again.